When the plugin-loading routine in the engine service starts a client to fetch mounter and parser plugins, the client is only shut down on the happy path. If the client comes up without its function set, or if fetching either plugin list throws, the method leaves without exiting the client, so a started client is left running. Every start should be matched by an exit, whatever happens while the lists are loaded. The plugin lists and their split between regular and data-file parsers should behave as they do today.

Right now the method creates a client, awaits StartAsync, and returns at once if client.Funcs is null. Otherwise it fetches mounter plugins, then parser plugins. It splits the parsers on the "数据文件" prefix into ParserPlugins and DataFileParserPlugins, and only then awaits ExitAsync. The comment on the early return says plainly that it leaves the client running. Any exception from GetMounterPluginsAsync, GetParserPluginsAsync or the filtering also skips ExitAsync. The outer finally does its own cleanup, and the early check on the plugin counts lets a failed or empty load be tried again, which can start yet another client.

I'll put everything after CreateClient into an inner try and move ExitAsync into its finally. That covers the null-Funcs return, exceptions, and the normal path with one exit call. I could add an explicit ExitAsync before the early return plus a catch block, but that duplicates the exit and is easy to get wrong the next time someone adds a branch. StartAsync goes inside the try, so a start that throws partway still gets an exit attempt. ExitAsync probably needs to tolerate a client that never fully started; I still need to check that. If ExitAsync throws from the finally, it will hide the original exception. I accept that for now. I'll update the comment on the early return, and the filtering logic stays the same.

A test should use a client whose Funcs is null, one whose plugin fetch throws, and a normal one. Each case should assert that ExitAsync is called exactly once. The normal case should also show that the two parser lists are still split by the prefix and don't overlap.